The song-shuffling code uses the vague name `Temp` for the list that holds the randomly reordered songs. That name hides its purpose. The list should have a name that says it holds the shuffled playlist, so the code is easier to follow, and the shuffle's behaviour must stay exactly the same.

The loading code adds songs to `m_OnDeckSongs` and stores its count in `Count`. It then loops that many times. Each pass picks a song at a random index, removes it from `m_OnDeckSongs` and appends it to a local list called `Temp`. That list then replaces `m_OnDeckSongs`, and "Sounds/ballsNwalls08" is added last, so it always plays at the end. The name `Temp` says nothing about what the list holds, so I am renaming it to `Shuffled`. This matches the renames in the other file, where `fixfo` becomes `OutlineOffset` and `EXCUSTOMSIZE` becomes `StarSize`.

This is only a rename of a local variable. The list is created, filled and assigned in three places, so I need to update all three. I am leaving the loop alone, including the odd indentation inside it, so the behaviour cannot change. A test, if any, only needs to confirm that every loaded song still appears exactly once and that ballsNwalls08 is still last.